Right after a level-up, the bento box standby wait always uses the parameters at level index 1. It ignores which level the player has just left. The first box after a level-up should wait using the previous level's parameters, so the difficulty ramps smoothly from wherever the player actually was.

In the state-edge branch of the standby step, `isFirstSinceLevelup` makes `m_standbyTime` come from `GameLevelManager.instance.GetParam(1)`. That is a fixed index. It only matches "the previous level" when the player has just gone from level 1 to level 2. At any higher level the first box jumps back to level-1 timing. The next branch, `isSecondSinceLevelup`, already blends the previous and current values. So the first box should use the previous level's value outright, and then the sequence reads previous, halfway, current.

Computing `current - 1` inline here would work, but the second branch probably needs the same lookup. I'd rather have `GameLevelManager` expose `GetPrevParam()` and keep index bookkeeping in one place. That method has to be added to the manager, and it should clamp at the lowest level so it never reads out of range. The comment changes to say "previous level". A test should check that after levelling up to level N, the first box's `m_standbyTime` equals level N−1's `standbyTime`, including when N is above 2.